PdfCheck's download and image-check code only behaves correctly on Windows. The temp paths it builds use backslash separators, so under Mono they produce odd file names rather than files inside the temp folder. IsValidGDIPlusImage also accepts bytes that are not an image, because Mono only rejects bad data when the image is first read. Both should work the same on Mono as on Windows, so the new tests can run there.

HttpDownload builds its temp directory as "f:\\temp", joins the GUID-named temp file with "\\", and, when the target cannot be used, moves the download to a name built from "f:\\temp\\". The batch loop that calls it builds localFile the same way. On Windows this is fine. On a Unix-like runtime the backslash is not a separator, so these strings become single odd file names rather than paths inside a temp folder. Forward slashes are accepted by Windows too, so replacing the separators keeps Windows behaviour and makes the joins work elsewhere. Path.Combine would be tidier, but swapping the literal separators is the smallest change and touches nothing else. The hard-coded "f:" root stays. Whether that matters on Mono still needs a look, since the new test passes its own temp target path.

IsValidGDIPlusImage wraps the bytes in new Bitmap(ms) inside an empty using block and returns true. On Mono's GDI+, constructing the Bitmap does not fail for undecodable bytes. The failure shows up only when the image is first read. Reading bmp.Width forces that read so the exception is raised inside the existing handler, with a comment saying why. The test should check that a rendered JPEG passes and that the ASCII bytes "not an image" are rejected. It should also check that a download from a local HttpListener saves the response body, and that the call returns false once the listener is closed.